The repository's idempotent-replay lookup is named for disk expansion. It is also used for disk reconciliation and IP expansion. The misleading name suggests callers outside disk expansion are misusing it. It should carry a generic, action-neutral name so every submit path reads correctly.

Every idempotent submit endpoint first asks the repository whether a task already exists for the VM, action and idempotency key, and returns that task as Accepted if so. This happens before any precheck, so a retried request gets its original result. The disk expansion endpoint uses this with its own action. The reconcile path passes "disk-reconcile", and the IP expansion endpoint passes "ip-expand". The method already takes the action as a parameter and does nothing disk-specific in its signature, so only its name, TryReplayDiskExpansionAsync, is wrong.

I'll rename it to TryReplayTaskAsync rather than add a separate IP-specific wrapper, which would duplicate the same transactional lookup. The signature and behaviour stay as they are, and only the call sites change: both in the disk endpoints and the one in the IP endpoints. I still need to check for any other callers or test doubles that use the old name. Existing replay tests should keep passing unchanged. Each action should still replay only its own keyed task.